Two test classes each carry their own private helper that paints a 256 by 256 bitmap in one colour and returns it as PNG bytes. One class calls it Png, the other calls it Tile. The bodies are the same, and both classes pull in System.Drawing.Imaging only for it. The tile-source tests use it for fake downloaded tiles, and the package tests use it to fill packages. This is test-only cleanup with no change in behaviour: there should be one shared way to get a solid-colour PNG tile, so the copies cannot drift apart.

Right now the tile-source test class has a private static Png(Color) that draws a 256 by 256 Bitmap, clears it to the colour, saves it as PNG into a MemoryStream and returns the bytes. The package test class has a Tile(Color) with the same body under a different name. Each one is used in several places. In the tile-source tests that covers the loopback proxy test, the dictionary of tiles keyed by "x=…&y=…&z=16" with colours that vary by column and row, and the Tencent caching test. In the package tests it fills the four image tiles and the single online tile passed to TestPackage.Create.

TestPackage is already the static helper that both classes call for NewFolder and Create, so it is the natural home for one public Png(Color). I'm choosing the name Png and not Tile because the tile-source class already has a Tile(col, row, level) that builds a TileInfo. Reusing that name would overload it confusingly. The other option is to keep one class's private copy and have the other class reach into it. That would tie two unrelated test classes together, so the shared helper is better. TestPackage will need System.Drawing and System.Drawing.Imaging added to its usings.

After the move, both test classes can drop their System.Drawing.Imaging using. They still need System.Drawing for Color, and the tile-source file also uses it elsewhere. Every call site becomes TestPackage.Png(...) with the same colour argument, so the bytes produced should not change. No new test is needed. The existing ones should pass as they do now, and that confirms the tiles still decode and the comparisons that depend on per-tile colour still hold.